The security mode step of the wizard saves the chosen user store and role store under its own option names, "UserSource" and "RoleSource". The role-based choice is saved as "RoleBased". The rest of the application reads these choices from the application settings keys ProprietorySecurity and ProprietoryRoles. As a result, what the user picks in the wizard is not the value the application sees, and a saved setting does not restore the right radio button. The step should read and write under the application's own key names and values.

Right now SecurityModeStep stores its choices in AppInfo options named by UserSourceOption and RoleSourceOption, which hold "UserSource" and "RoleSource". GetSelectedSecurity maps rbtnRoleBasedSecurity to "RoleBased", and the load path's Select Case on GetOptionString turns "RoleBased" back into that button. The step agrees with itself, but those names are not the application settings keys ProprietorySecurity and ProprietoryRoles that other code probably expects. A role-based choice made in the wizard is therefore likely invisible to the rest of the application.

I'll keep the constants and change their values to "ProprietorySecurity" and "ProprietoryRoles", updating the doc comment to say they are named after the settings keys. I could add a separate mapping layer that translates at save time. Renaming is simpler, and every read and write already goes through the two constants. The role-based button's value has to change in two places, the save side and the load side, or a round trip breaks. I'm making it "ProprietorySecurity" to match. The other values ("ActiveDirectory", "Windows", "ASPMembership") stay as they are.

One edge case is existing project data that still holds "RoleBased" or uses the old option names. It falls through to DefaultSecurity or to whatever the Select Case does with an unknown value. I still need to check whether a migration is worth adding. I should also search for any other code that reads "UserSource", "RoleSource" or "RoleBased" literally. A test should confirm that checking the role-based button saves "ProprietorySecurity" under the ProprietorySecurity option, and that loading that value checks rbtnRoleBasedSecurity again.